The generic SQL filter builder has several gaps. A NotIn filter has no operator text, so it cannot express "NOT IN (…)". An IsNot filter on a numeric or date column is wrapped with an extra "OR column IS NULL" clause, which can turn "IS NOT NULL" into a condition that matches every row. A string filter whose value is null or DBNull fails while the SQL is being built. Counting rows where a column equals null or DBNull does not reliably give an "IS NULL" comparison. Each of these filters should produce correct SQL that keeps its intended meaning.

Both operator switches, in the filter-column builder and in the string-aware variant, map Equal, In and the other operators to SQL text, but neither has a case for FilterOperator.NotIn. A NotIn filter therefore falls through with an empty operator and its list is appended right after the column name. I'll add " NOT IN " to both switches so the two code paths stay in step. The test should pin the exact output: a count over Room filtered by NotIn "(1, 2)" ends in "WHERE [Room].[Id] NOT IN (1, 2)".

The DateTime/Numeric branch opens a parenthesis and later appends " OR " plus the qualified column name, so that null values also match. That makes sense for ordinary comparisons. With IsNot against null, though, it produces "IS NOT NULL OR … IS NULL", which accepts every row. The wrapping has two halves, the opening and the closing OR. I'll put the same extra condition, operator not equal to IsNot, on both, so they stay paired and the parentheses balance. The test asserts the exact string "[User].[Id] IS NOT  NULL " with no parentheses.

In the string branch, both the opening and the closing check cast FilterValue with (string) and then call Replace. A null value throws a NullReferenceException there, and DBNull throws an InvalidCastException. I'll use Convert.ToString instead, which returns an empty string for both. That removes the exception, but these values now take the empty-value path, so I still need to check what SQL an Is/null filter on a string column ends up producing.

The helper near the end of the file takes a raw value and builds its SQL fragment; for a DateTime it calls GetLiteral. Null and DBNull probably reach the type branches today and come out as an equality rather than IS. I'll return " IS " for them up front, so that a count by column against DBNull ends in "[UserName] IS  NULL ". A non-null value must still give " = " and its literal, which the test checks with a User whose id is 5.

Alongside this, FilterColumn.Equals and GetHashCode need to tolerate null values, so that filters on null compare equal and the collections built from them hash alike.